The catch-weigher form class is being renamed to the ELRELIO name across all its parts. When switching the RS485 board address, the "no response" check misreads the result, so a board at address 0 looks dead and a silent address looks fine. The menu must reflect the actually active board.

In the address-switch handler, I parse the chosen address with CInt(sRS485_addr) and pass it to ActivateNewAddress_New. The handler then treats a result of 0 as "no response": it records sFirstRS485Address, shows the "No response from address" message, and restores the previous menu item. The helper's contract is now to return the address itself when the board confirms it and -1 otherwise. Under that contract, the "= 0" test is wrong both ways. A failed switch returns -1 and gets no message. A successful switch to address 0 returns 0 and is reported as a failure. Testing for "< 0" matches the contract exactly, and it keeps address 0 usable without needing a separate success flag.

I also rename the partial class in this file from FrmLCIC_WIM_CATCH_WEIGHER to FrmELRELIO_WIM_CATCH_WEIGHER. Every partial file has to agree, or the class splits in two. Other files that still name the old class need a look.

A test should check three cases. A silent address shows the message and restores the previous menu item. Switching to a responding address 0 shows no message. Switching to a nonzero responding address is accepted.